When a cable's destination (system, pin or location) is edited, the matching cable in the drawing is not found, so the drawing is not updated. The drawing lookup should match on the cable's previous source and destination values. Separately, when several equipment inserts are processed in turn, a value left over from one insert can carry into the next. Each insert should start clean.

Right now, to decide `applyCableChange`, the code compares a drawing cable's source fields against `updateCable.OldSrcSys` and `OldSrcPin`, which are the old values. But it compares the destination fields, and in the V7 locations branch the source location too, against the current values: `SRCLoc`, `DestSys`, `DestPin` and `DestLoc`. The drawing still holds the pre-edit cable. So if the user changed the destination or a location, the match fails and the change is silently never applied. The fix is to use `OldSrcLoc`, `OldDestSys`, `OldDestPin` and `OldDestLoc` consistently in both the `UseV7Locations` branch and the non-V7 branch. I'm assuming those `Old*` properties exist on the update object alongside `OldSrcSys`, but that still needs a look. When nothing changed, old and new are equal, so that case behaves the same as before.

In the equipment loop, `oldValueString` is declared outside the per-insert block. Before the attribute scan it isn't reset, so a value captured from a previous `vdInsert` can leak into the handling of the next one. Setting it to null before iterating `equip.Attributes` scopes it to each insert. Tests should cover two cases. First, editing only the destination pin, and only a location with V7 on, each updates the drawing cable. Second, two consecutive inserts where the first sets the old value and the second has no matching attribute.